The context menu no longer builds against the reworked data layer. The old CCore namespaces are gone, the timecode type has moved to the infrastructure library, and the XFileManager boundary check now returns its flag as an out parameter. The restore path should compile again and behave as before.

This file still imports CCore.DataObjects, CCore.IpdData and CCore.CoreData. It calls XFileManager's HaveBoudariesChanged with `ref bBoundariesChanged`, and `m_TCIN`/`m_TCOUT` are probably still the old timecode type. That method now takes the flag as `out`, so `ref` no longer compiles. I will drop the CCore usings and alias `TimeCode` to `TORBETOR.IPDirector.Infrastructure.InfraLibrary.TimeCode`. The alias keeps the short name unambiguous even if a namespace that also has a TimeCode gets imported, and it avoids writing the full name as the properties elsewhere do. A static import of `RenlaNix.CIPRemoteConstants` lets constants such as the grid element types be used unqualified.

I keep the existing `bBoundariesChanged = false` fallback after a failed check. An `out` argument guarantees assignment but not a meaningful value, and the comment requires a failed check to count as unchanged. The check must still run before the restore. Calls to IsNull in this file probably need a look, since elsewhere it becomes a property. A test should pin down three things: a failed check yields false, a successful one passes its result through, and the check happens before the restore.